On the linear barcode control, bars come out far too short. With the defaults, the height handed to the writer is about 0.667 in the current unit, when the width-to-height ratio should give rows several modules tall. Switching `UOM` (for example from pixels to centimetres) also leaves every length at its old number, so a 10-pixel margin silently becomes 10 cm. Bar height should follow `Width_X` and `WtoH_Ratio` as documented, and changing units should keep the physical sizes the user already set.

Today the writer gets its bar height from `widthX*wToHRatio`. With the defaults that is 2.0 × 0.333333, about 0.667 in the current unit. The property comment says the same product, but the ratio is meant as width over height, so the height is the width divided by it: 2.0 / 0.333333 = 6. I am flipping the operator and fixing both the inline comment and the `WtoH_Ratio` comment so they agree. I am not redefining the ratio's meaning, because that would silently change what existing callers' values mean. The ratio has no unit, so a change of unit must never touch it.

The `UOM` setter only stores the new enum value. Every stored length (margins, `Width_X` and probably the bearer bar and text sizes) is then read in the new unit. I will have the setter call `ConvertUnits(uom, value)`, and only when the value really changes. It should go through `BarcodeUtils.getSize`, using the current resolution. Whole-pixel rounding should apply only to lengths that must be whole pixels, and bar sizes keep their fraction. One edge case: `Resolution` should be set before `UOM` when converting to or from pixels. I also still need to check that `ConvertUnits` covers every length field.

The enum-to-int helper was called through the unclear name `aes`. I am switching the `UOM` and `Rotate` calls to `convertToInt`. A test should set `Resolution` to 254, `UOM` to CM and `Width_X` to 0.05, then check that the runs read at 5 pixels per module. It should also check that rotated and plain Interleaved 2 of 5 output still reads back.